When a binder is opened from SelveMex over IPC, saving it sends the file to Britetro instead of back to SelveMex. A SelveMex binder should go back to SelveMex when saved, the same way a Britetro binder goes back to Britetro. Without this, SelveMex users lose the round trip.

Today Save checks only LastSavedTo == "britetro". If it matches, it builds a path in Configuration.appTempFolder from the IPC file description, or from the default binder filename, and calls BritetroCommunication.SaveToBritetro. Anything else goes to the ordinary file path. The IPC setup in the dialog also sets LastSavedTo to "britetro" when only SelveMex is enabled. So a SelveMex binder ends up in Britetro. I'm changing that branch to set "selvemex" so the origin is recorded correctly.

In Save, "selvemex" needs the same temp-folder path as Britetro. Without that, the path could be null, and for any mode other than "save" the user would be asked for a file. After writing, I dispatch to SelveMexCommunication.SaveToSelveMex with the same description and reference arguments that the Britetro call uses. I still need to confirm that this method exists with a matching signature. I'm keeping string comparisons rather than introducing an enum, to match how LastSavedTo is used elsewhere. A test should check that a SelveMex-only IPC binder saves through SelveMex to the temp path, and that a Britetro binder still goes to Britetro.